The universe standings board, and the other screens that read from Firebase, handle database results on whatever thread the read happens to finish on. The eight universe reads all fill one shared list and set the done flags that `Update` checks, and other screens touch PlayerPrefs, sprites and UI straight from their callbacks. This can race, corrupt the standings, or fail because Unity only allows those calls on the main thread. I want every database result handled on Unity's main thread, so the board and the other screens fill in reliably however the eight reads interleave.

Right now each of the eight `universeNRef.GetValueAsync().ContinueWith(...)` calls on the board passes only a lambda. That continuation therefore runs on the default scheduler, which usually means a thread-pool thread. The comment in `Update` admits this and works around it: the callbacks only set `u2done`…`u11done` and add to the list, and `Update` writes the UI once all eight flags are true. But the workaround is incomplete. The callbacks still share state with each other and with `Update`: the list, the flags and the `count` field that each callback resets to zero. Two reads finishing together can interleave on that shared `count` and list, and `Update` can read the list while a worker is still adding to it. Other files are worse off: `DestroyUniverse` calls PlayerPrefs and sets sprites inside its continuation, and Unity does not allow that off the main thread.

The simplest fix is to hand each `ContinueWith` the scheduler `TaskScheduler.FromCurrentSynchronizationContext()`. The reads are started from Unity script code, and Unity installs a synchronization context on its main thread, so the continuations get queued back onto the main thread. They then run one at a time between frames. That removes the interleaving on `count` and the list without adding locks, and it makes the direct Unity calls in other files legal. I am keeping the flag-and-`Update` structure on the board instead of drawing from the last callback. It already works, and the flags still matter because the reads finish in any order. Adding locks around the list would also fix the board, but it would not help the files that touch Unity objects directly. So I am applying the same scheduler to every Firebase continuation in each file and adding `using System.Threading.Tasks`.

`FromCurrentSynchronizationContext` has to be called on a thread that has a context, or it throws. The board calls `InitializeFirebase` again from `HandleChildChanged`, so I need to check which thread that handler runs on. If it fires off the main thread, the call would throw or capture the wrong context. A faulted read still leaves its flag false and the board undrawn, and that behaviour does not change. The comments in `Update` and in `DestroyUniverse` need rewriting so they describe main-thread continuations rather than worker threads.

A test should check that each continuation body runs on the main thread's managed thread id. It should also check that the board fills only after all eight reads complete, with the correct order and counts, whatever order they complete in. Finally, it should check that a re-initialisation triggered through `HandleChildChanged` still schedules its continuations without an exception.